If the camera offset is reset with a parent before the component's Start has run, the parent is lost. The deferred reset then measures the offset from the object itself rather than from the parent. The offset should use the parent given, whenever the reset is requested.

Reset takes an optional parent, but it only stores it in this.parent inside the alreadyStart branch. Before Start, the reset is deferred, probably by setting needToReset. The first Update after Start then calls Reset() with no argument, so it takes the no-parent path and offsets from this object's own position. Start also calls Reset() unconditionally, so the parentless reset runs there too. I'll store the parent before the alreadyStart check, so a deferred request keeps it. Update will then call Reset(this.parent). Start will only do its own Reset when no deferred reset is pending, so it doesn't override the parent request with a parentless one.

Passing null still leaves any earlier parent in place, as it does now. A test should call Reset with a parent before Start, run Start and one Update, and check that the offset is measured from the parent. It should also check that a plain Reset() before Start still offsets from the object itself.